The command handlers in the student activation page model take lambda parameters named `a` and `b`. A reader has to work out that the first is the command parameter and the second is the completion source that re-enables the button. The same pattern appears in other page models, and a permission helper uses `flag`/`flag2` for its permission statuses. I want these renamed to descriptive names so the handlers explain themselves. Behaviour must stay the same: same alerts, same completion timing, same course-selection logic.

Each `FreshAwaitCommand` here is built from a lambda `(a, b)`. `a` is the command parameter, which the course-selection command converts with `Convert.ToInt16` into `currentSelectType`. `b` is the task completion source, and every exit path calls `SetResult(true)` on it. The activation command calls it early so the button is usable while the confirmation dialog is open. The submit command calls it on the "no course chosen" path, on the "activate the other course too" path, and at the end. Nothing is wrong functionally. The problem is that the single-letter names hide which argument carries the completion role, which matters because forgetting to call it leaves the command stuck.

I'm renaming to `obj` and `tcs` instead of restructuring the commands into named methods. A pure rename keeps the change reviewable and avoids moving the early `SetResult` in the activation command, which the comment says is deliberate. The other page models that pop the page get the same rename so the convention is consistent. The storage permission helper gets `writeStatus`/`readStatus` for the same reason.

The edge cases I have to leave intact are the swallowed exception when the parameter isn't numeric, the `currentSelectType == -1` guard, and the early returns that still complete `tcs` before returning. Every former `b.SetResult` has to become `tcs.SetResult` with no path missed. The compiler will catch any leftover `b` reference. A test, if one is added, should check that each command's task completes on every branch and that a non-numeric selection leaves `currentSelectType` unchanged.